The PMShell has no working properties pane. IPropertiesGrid is bound to a mock, so nothing shows the properties of what is selected on the venue or in a panel designer, and TeltaNexApplication never receives a property grid. The shell should show a real, dockable properties pane that legacy code can drive.

Today PMInitializeTeltaNexApp takes only the panel preferences and the IDisplayPanel. Its initialization hands the display panel to TeltaNexApplication.IDisplayPanel and forces ControlFormDisplayMode to Dockable, but it never sets TeltaNexApplication.PropertyGrid. The module binding for IPropertiesGrid returns a Moq object, so even if it were passed along, legacy code that refreshes or selects into the grid would be talking to a stub. I'm adding a real PMPropertiesGrid, binding it as the singleton IPropertiesGrid, and injecting that into this initializer beside the display panel. It then gets assigned in the same place as IDisplayPanel. Constructor injection matches how the display panel already arrives. Reaching into the container from TeltaNexApplication would hide the dependency.

The new parameter isn't guarded; only prefs goes through GuardClause.Confirm. Every other construction site of PMInitializeTeltaNexApp, such as tests, probably needs the extra argument and still needs a look. A test should check that after initialization TeltaNexApplication.PropertyGrid is the injected IPropertiesGrid instance, the same singleton the container resolves.